In the item grid, a plain Delete key press does not delete the selected items. Only Shift+Delete does. Users expect Delete alone to send the selected items to the bin, as it does in most lists. Shift+Delete should keep working as it does today.

The key switch in ItemCommandHandler maps Enter, Alt+Enter, F2 and Ctrl+C/V to actions. For deletion it only matches Keys.Delete | Keys.Shift, so a bare Delete falls through and does nothing. The grid's ProcessDialogKey override already keeps any Delete key code away from the base grid, so on .NET the key reaches OnKeyDown and then this handler. That means the handler is the right place to fix it. I'll add a plain Keys.Delete case that falls through to the same DeleteSelectedItems call, with the same `true` argument, so both keys behave the same way. Modifiers other than Shift are still unmatched.

The class summary has to mention Delete, and the grid's comment near ProcessDialogKey should say that Delete deletes the items. A test should select several inbox items and send a plain Delete KeyDown to the grid. It should accept the confirmation message box when it appears, probably from an Application.Idle handler, and then check that every item is marked deleted and now sits under the bin.